The page designer code behind the app host is full of explicit casts that do nothing. The current mandant, the current user, the form and the selected app configuration are cast to SELLARIOBaseObject just to read their GUID, and the page layout lookup casts an enum value to the type it already has. The noise hides what each call actually passes and makes the long query lines hard to read. I'd like these redundant casts gone so the code reads plainly, with no change in behaviour: the same GUIDs go to the same calls, and the same layout is picked.

The code reads GUID through a cast to SELLARIOBaseObject in many places. It does this for GlobalSecurityConfiguration.Instance.CurrentMandant and CurrentUser, for Form, for the selected MBSv6AppConfig, and for the form passed to RunWorker for MenuSelected. Each of these is used to filter matchcode queries, to tag extensible controls with HelperFormGUID, to match app packages by FormGUID, to load custom templates and app configurations, to pass to RunWorker, or to build the SeriesAppHostRegisterContext. In the page layout handler, the result of Enum.GetValues(...).Cast<SeriesPageLayoutType>().Where(...).FirstOrDefault() is cast again to SeriesPageLayoutType, which it already is.

These casts are probably redundant because each of these types already exposes GUID, most likely by deriving from SELLARIOBaseObject. The compiler gives the cleanest check: if any of these static types did not expose GUID, dropping the cast would fail to build. So I am not adding any new behaviour. I only want the call sites to say what they mean. The same cleanup is going on in other parts of the solution, such as the Guid cast on SelectedVersion.GUID and the Outlook interop casts, so this file fits that direction.

There is one real risk with removing an upcast before a member access, and I need to check it. If a derived type hides GUID with a new member, the cast chooses the base member, and removing it would bind to the derived one, possibly with a different value or type. I need to look at the declarations of the mandant, user, form and app config types, and at whatever type f is in the MenuSelected branch, to confirm that none of them redeclares GUID. If GUID is virtual or only declared on the base, the result stays the same. The GUID's type also matters. The queries and the comparisons against AppConfigGUID and FormGUID must resolve to the same overloads and equality as before. That holds if the property type does not change between base and derived.

The enum cast is a true no-op, since FirstOrDefault on an IEnumerable<SeriesPageLayoutType> already returns that type. The edge case around it stays as it is: a title that matches no member still yields the default value 0 and is ignored by the check that follows, as the comments there describe. I am not touching that logic. Other lines, such as the one that reads custom.GUID inside parentheses, have no cast to remove, so I leave them alone and keep the edit mechanical.

I am not adding new methods, fields or types. The changes stay inside the menu click handler, the control loading, the layout reload, the page layout selection, the template apply handler, the two selector fill routines and the OnApplyTemplate context setup. The other files in this sweep make their own similar edits, and this file does not depend on them.

For testing, behaviour must not change, so a test should pin the values that flow through. The matchcode and template queries should receive the current mandant's GUID. Each extensible control should get HelperFormGUID equal to the form's GUID. App packages should be matched by the form's GUID, and the register context should be built from the mandant and user GUIDs. A test that selects a page layout whose title matches an enum member should store that member, and one with an unmatched title should store nothing. If any of these types can be subclassed, a test with a derived instance would catch a hidden GUID member that I missed.